The ActiveX wrapper for the BiPrint control is full of boilerplate. Nearly every method that returns a value first stores the control's result in a local variable named _retval and then returns that variable on the next line. This adds nothing and makes a long file harder to read and review. I want each of these wrapper methods to return the control's result directly. Behaviour must stay exactly the same: the same null-control exception with the same method name, the same arguments passed in the same order, the same ref parameters, and the same return types.

Every value-returning wrapper in this class has the same shape. It checks whether ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on ocx, assigns the result to a typed local called _retval, and returns it. The local is never read again, never checked, and never converted. Its declared type always matches the method's return type: short for most calls, long for PrinterSetup, BiOpenPrinter and BiPrintSetup, bool for the Get* flag accessors and BiClosePrinter, string for GetBiPrintVersion, and int for PrintDIBPageExt3.

Because the declared type matches the return type, the assignment adds no conversion. Returning the call expression directly gives the same IL semantics: one call whose value goes straight onto the return path. The ref arguments (scale in PrintDIB, PrintDIBPage and PrintImage, and lpRect in BiPrintImageExt) are still written back to the caller the same way, because the ref parameter is unaffected by where the return value is stored. Exceptions thrown by the COM call still propagate exactly as before.

The one thing I want to confirm for each method is that ocx's member really returns the same type the wrapper declares. If a method on the interface returned, say, int while the wrapper returned short, the old local-assignment form would already fail to compile, so equal types are effectively guaranteed. I will keep the null guards and their exception strings unchanged, since callers and diagnostics may depend on those names.

I am not touching the void methods such as PrintPageContinue and AboutBox, because they have no _retval. I am also keeping the XML doc comments. Several of them carry useful warnings about argument ranges and about the strechPage spelling, and that spelling is part of the interface, so the parameter name stays. I also considered converting the methods to expression-bodied members or folding the null check into a helper. I'm rejecting both. Expression bodies would have to fold the guard into a conditional throw expression, and a shared helper would change the stack shape and could alter which name appears in the exception if done carelessly. The narrow edit is easy to verify by eye.

Edge cases are limited. A null ocx must still throw before any call. A ref argument must still reflect the control's modification afterward. Results at the type bounds, such as negative shorts or large longs from BiOpenPrinter, must come back unchanged. None of that depends on the local, so nothing should shift. Nothing else in the project should need to change, because the public signatures are identical. Anything that subclasses this wrapper and overrides these virtual methods is also unaffected.

For tests, a fake implementation of the control interface would help. It should return distinctive values for each member and mutate ref parameters. The tests should check three things: that each wrapper returns the fake's value unchanged, that ref arguments come back updated, and that with no control attached each method throws InvalidActiveXStateException naming that method. If no such seam exists in the project, a build plus a quick manual print through the control is probably the practical check.